When a table is built from area marks and shows their room category, the category text is wrong for most categories. A mark set to D shows the V1 label, G shows V2, V1 shows V3, and so on. Only A and B come out right. Every category should appear under its own letter, so tables match what was set on each mark.

In the branch for property index 5, the switch on _ent.RoomCategory returns a langRoomMarker label. A and B map to their own labels, but the rest are rotated. D returns RoomCategoryV1, G returns RoomCategoryV2, V1 through V2 return V3 and V4, V3 returns RoomCategoryG, and V4 returns RoomCategoryD. A comment above the switch even describes this as deliberate: the labels are said to be "not paired by matching letter", with order deciding what the user sees. Nothing in the enum or the label names supports that. The area-marker dialog probably reads and writes categories by matching letter, so a table cell disagrees with the property the user just set. The fix is to pair each enum value with the label of the same name and to drop the misleading comment. Remapping the language strings instead would just move the confusion somewhere else.

A and B are left as they are, as is the break after the switch. A test should create an area mark, set its RoomCategory to the D label through PROPERTIES, and build a table of area marks with the room-category column. It should then assert that some data row, from row 2 onward, holds RoomCategoryD. D is a good probe because it was previously sent to a different letter.